The sales-posting code compares the consolidated-billing accounting mode parameter against a bare literal 1. The meaning of that value is hidden. The check should compare against the project's named accounting-mode value so its intent is readable and consistent with other uses, without changing behavior.

Right now contabilizaConsolidadoNoFaturamento is true only when ValorDeParametroAsInt("MODO_CONTABILIZACAO_VENDAS_COM_FATURAMENTO_CONSOLIDADO") equals exactly 1. The comment explains that 1 is the value that posts sales on consolidated billing. Any other value, including a missing parameter, keeps the default. The bare 1 says nothing about which mode it stands for. If the mode values ever shift, this site would silently disagree with the rest of the code.

I'll compare against ModosDeContabilizacaoDasVendas.PelaNota from the Constants.Constants namespace, which needs a new using. I'm choosing the existing named value over adding another local constant or an enum cast here, so the meaning lives in one place. I still need to confirm that PelaNota actually equals 1 and is an int-compatible constant, because otherwise the comparison changes behavior or fails to compile. A test should pin down that a parameter of 1 still sets the flag, and that 0, other values and a missing parameter do not.